The superelevation PDF silently drops stations once an alignment has more than 36 superelevation station records. The station table on the narrow layout puts entries side by side in two halves of a fixed number of rows, so the 37th record onward never appears. This shows up both in the combined superelevation document and when the narrow page is printed on its own. Long alignments regularly have more records than that, and a printed table that quietly loses its last stations is misleading. Every saved station should appear in the printout.

Right now the station table is filled in two places with a fixed row count of 18. Row i holds entry i on the left and entry i + 18 on the right, so the table has 36 slots. A row is emitted only while the left half still has an entry. Below 36 stations this works. At 36 the table is exactly full. Anything past index 35 is never visited, so those stations are simply absent from the PDF with no error or warning. The tests never caught this because the helper that builds superelevation data always saves exactly three station records.

The cause is the hard-coded 18. The smallest fix is to let the row count grow with the list. I'll keep 18 when there are fewer than 36 stations, so every existing printout stays unchanged. From 36 up, I'll use Count / 2 + 1, which is the formula the medium layout already uses, so the two layouts behave alike. The same rule has to go into both places that lay out this table, or one printing path would still truncate. I considered splitting the overflow into a second table or onto a continuation page. That adds layout and page-break work that the side-by-side halves don't need, since a taller two-column table already holds everything. Ceiling division would avoid a spare row. Matching the existing formula seems more valuable than saving one line, and for an even count the extra row only leaves two blank right-hand cells.

Edge cases: at exactly 36 stations the table becomes 19 rows instead of 18. The right half then starts one entry later, so that case changes layout slightly but loses nothing. For 40 stations the table has 21 rows: the left half takes entries 0 to 20 and the right half takes 21 onward, which covers all 40. Odd counts also fit, because Count / 2 + 1 rows give at least Count + 1 slots. The right-hand lookups past the end must still come out blank. That is presumably what already happens for short lists, but I'll check it holds with the larger row count.

For the tests, the helper `Superelevation` gets a station-count parameter that defaults to 3, so the existing callers and their expectations stay as they are. Records continue every 25 ft from 10+25.00: Station is 1000 + 25 * i for i starting at 1. I'll update the helper's summary to say so.

The narrow cases then ask for 40 stations. That is the 3-curve entry in `SuperelevationDocumentInItsThreeWidths` and the 2-curve call to `PrintforSuperelevationCalculationLess5`. With 40 records the stations run from 10+25.00 to 20+00.00. I'll assert "19+25.00", the 37th station and the first that was lost, and "20+00.00", the last one. Those two strings pin the fix: before it, neither can appear on the narrow page.

I'll leave the existing assertions in place, including "10+75.00", "10+25.00" and "Page 2 of 2". They confirm the first stations still print and that the longer table doesn't spill the combined document onto an extra page. If the page count does move, that is worth knowing rather than hiding. The medium and wide cases keep three stations, since this change is about the narrow table.